If the number of levels goes up after a player has saved progress, the level menu reads the shorter stored list and runs out of range while building buttons. Existing saves should keep working, and the new levels should show as not completed.

The level-select loop checks openList[i] for every i up to _amountLevels. That list comes from parsingOpenLevelList, which splits the saved string and parses each entry. Its length is therefore exactly the number of stored entries. Once a save exists, the default from generateEmptySkinsList(amountLevels) is no longer used, so raising the level count leaves the list short, and openList[i] throws for the extra indices. I considered guarding the index in the caller, but every consumer of this list would then need the same check. Fixing it where the list is parsed is cleaner: I pad it with 0, meaning not completed, until it reaches amountLevels.

A longer stored string stays as it is. Those extra entries are kept, and the caller's loop never reaches them. I also need to update both comments so they describe the padding. I am not rewriting the stored string here. That is probably fine, because the next save should write the full length, but the code that saves still needs a look. A test should load a stored string shorter than amountLevels and check the length and the trailing zeros. It should also check that a string of equal or greater length comes back unchanged.